When device addresses are remapped for a channel's datalog items, the last stored item keeps its old stored address instead of being remapped. Every stored item after the first should be remapped, including the last, whether or not the remark (Option bit 8) is present.

Right now the loop starts at index 1 and runs while index is less than channelHeaderStruct[iCount].NoOfData - 1. With NoOfData 5 and no remark that means items 1, 2 and 3 change, and both the first and the last item keep their stored addresses. The intent is that only the first item is left alone. The "- 1" probably stands in for the remark slot: when Option bit 8 is set, one fewer item than NoOfData is stored. But the same "- 1" also applies when there is no remark, so the last real item is skipped. With a remark, NoOfData - 1 equals the stored count, so the last item is remapped.

I'm bounding the loop by channelDetailArray[iCount].channelDetailForDatalogArray.Count. That is the count of items actually stored, so it is right in both cases without reading the option bits here. The alternative is to adjust NoOfData depending on bit 8, but that repeats logic the stored list already reflects. The loop body indexes StringSetList at the same index, so I still need to check that StringSetList has at least Count entries. A test should use five stored items with and without the remark, check that items 1 through the last are remapped, and check that item 0 is left unchanged.